The production module's test classes each carry their own copy of the same setup. The conformity tests, the sales-production tests and the quality checklist tests each build the long SalesProductionService by hand, and each keeps a private raw-SQL helper for inserting customers, orders, products and manufacturing processes. These helpers differ slightly in how parameters are named and passed. When a constructor signature or a table changes, every test file has to be edited to match. The setup and the row-writing should live in one place that all test classes share, and the tests should keep checking what they check now.

Today the conformity test constructor builds ProductType1Codes, ProductType2Codes and UOMCodes itself. It builds a SalesOrderService from those, then passes around twenty code-list objects into SalesProductionService. It also defines an internal static Insert helper that opens an NpgsqlConnection and binds values positionally as @p0, @p1. That helper writes the customer and the sales_order directly, and inside the local Production function it writes the product, sales_line and sales_production rows. Other test classes hold their own versions of the same helpers. The sales-production tests have a name/value Scalar and a NewProcess. The checklist tests have a Sql helper, NewProduct and NewProcess(bool). This duplication is the problem: three near-identical raw-SQL helpers, two parameter styles, and a constructor call copied several times.

TestDatabase already exists as the shared static class that points the DAL at the test database and exposes CodeService. I'll extend it. It gets a SalesProductionService factory that takes only the three code lists the tests actually hold on to: MaterialTypeCodes, ProductionOrderStatusCodes and EngravingTypeCodes. Everything else is built from CodeService inside it. TestDatabase also gets the name/value form of Scalar returning int, plus NewProcess, NewProduct and NewSalesOrder. I'm keeping the name/value style rather than the positional one because two of the three callers already use it and named parameters read better in the SQL. I'm not introducing a fixture class or xUnit collection fixture: these helpers are stateless, and a static class matches how TestDatabase is already used.

In the conformity tests, the customer and order come from TestDatabase.NewSalesOrder(_number, DateTime.Today), and _customerID is read back from order.Customer.CustomerID. I need NewSalesOrder to actually insert a customer and fill that in. It must also store the given number, because the search tests filter by _number. The product comes from TestDatabase.NewProduct(Unique("P")).ProductID. The old insert also set product_name equal to the number, so I should check whether any conformity assertion relies on product_name. If one does, NewProduct has to keep writing it. The sales_line and sales_production rows stay as raw SQL through Scalar with @o, @l, @p, @d, because no service writes them. The ConformityService now gets its own SalesOrderService, built inline with the same code lists as before.

There is a second, smaller cleanup. The paging test called GetConformityRecord with its own total and filtered locals so it could assert on the counts, because Records threw those away. I'll move total and filtered into fields _total and _filtered that Records passes by ref. Then the paging test can call Records(1, 2, byDate: true) and read the fields afterwards. xUnit creates a new instance per test, so the fields don't leak between tests. Within a test they always hold the values from the most recent Records call, which is what each assertion needs.

The sales-production tests switch to TestDatabase.SalesProductionService(_materialTypes, _statuses, _engravingTypes) and TestDatabase.NewProcess(false). The checklist tests drop their Sql, NewProduct and NewProcess in favour of the shared versions. The Npgsql and DAL.Service usings go away from those files, and TestDatabase picks up Npgsql. TestDatabase needs its own AppUser with ID 1 for the services that record a user.

The assertions themselves don't change: the hour ordering 11, 10 then 9, the filtered count of 3 with total at least 4, reason ordering, and the worker filter. So the test run itself is the check. The one new thing a test pins down is that _filtered and _total reflect the last Records call, which the paging assertions already read directly.